Host.Call dispatches a UI event to the first active component of the named type, but it invokes the method through reflection itself and rethrows the inner exception by hand. Other event paths, such as the physics messages, probably go through the engine's own message delivery. UI events should be delivered the same way, so that they behave consistently with other messages and the hand-rolled invocation and rethrow go away.

Right now Call finds the first active GameObject carrying a Component whose type name matches, looks up a public method with the right arity, converts the optional string argument with Convert.ChangeType under the invariant culture, and calls MethodInfo.Invoke. It catches TargetInvocationException and rethrows the inner exception through ExceptionDispatchInfo so callers see the script's own error. That duplicates what Engine.Send probably already does for delivering messages to scripts. It also means a UI event can skip whatever the engine does around a normal message. I want UI events to go through Engine.Send(target, method, args) like other messages. I will still keep the MethodInfo lookup, because it gives a clear ArgumentException when there is no public method and it supplies the parameter type for the conversion.

Engine.Send probably takes a MonoBehaviour, so I am narrowing the search from GetComponents<Component> to GetComponents<MonoBehaviour>. Only user scripts can be UI handlers anyway. A built-in component type that is not a MonoBehaviour, named as the target, will now fail with "no active" instead of being invoked, and that seems right. I still need to check how Engine.Send reports a throwing handler, since the unwrap goes away here. Tests should cover a zero-argument call, a one-argument call that needs a numeric conversion, the missing-type error, the missing-method error, and how an exception thrown inside the handler surfaces.